Benchmark timings that are saved to a file come out with a decimal comma when the system uses a comma culture such as German. In a CSV file that comma splits each value into two columns, and the MATLAB .m output gets numbers it cannot read. Whatever the culture, saved timings should use a decimal point.

At present the CSV writer's WriteValue(double) passes "{0}" to _writer.WriteLine, and the .m writer passes "{0:0.000}, ". Both calls format with the current culture. The benchmark runs on its own thread, and that thread probably picks up the default thread culture. So under de-DE a value such as 1.5 is written as "1,5", which breaks the column layout in the CSV file and gives MATLAB an invalid array element. I could set the culture on the benchmark thread instead, but that would touch everything else the thread formats. Fixing it where the numbers are written is narrower. I'll pass CultureInfo.InvariantCulture through string.Format in both writers and add the System.Globalization import. The stray "rrb = [ " WriteLine stays as it is.

The test for saving in each extension's format should set CultureInfo.DefaultThreadCurrentCulture to de-DE and reset it afterwards in a finally block. With that set, it should check that every CSV value parses and that the .m lines follow the three-decimal pattern.